The device monitor creates modal dialogs in several places and never disposes them. This applies to the logger event details window, the save and open file dialogs for logger files, the CSV export dialog, the diagnostic results dialog and the bitmask filter builder. Each time one of these windows is shown and closed, its window handle and related resources stay alive until the garbage collector reaches them. Every such dialog should release its resources once the user closes it.

In this file, three dialogs are created with new and then shown with ShowDialog, but none of them is ever disposed. They are the Device_Logger_Event_Details_Dlg opened from a Logger_Grid cell, the SaveFileDialog used to save a logger file, and the OpenFileDialog in On_Open_Device_Logger_Button_Click. A form shown modally is hidden when it closes, not disposed, so its handle and any child controls linger until finalization. Common dialogs also wrap native resources. The fix is to give each one a scope that ends when its enclosing block exits. A C# 8 using declaration does that without adding a nesting level. The values read after ShowDialog, such as the chosen file name, are read before the scope ends, so they stay usable. I still need to confirm that the project's language version supports using declarations.

The same pattern appears in the CSV export in Export_Button_Click, the Diagnostic_Dlg created after the diagnostic command, and the Build_Parameter_BitMask_Filter_Dlg. The bitmask dialog's variable was declared before its try block, so the declaration moves down to the point where the dialog is built. A test should open and close each dialog repeatedly and check that the dialog reports IsDisposed afterward, and that save and open still use the selected path.